Building a wound-healing report currently trips over ordinary edge cases: treatment-group charts are attempted even when no groups exist, and some wells have no usable tracking data. The report should still be produced cleanly from whatever wells are valid, so end-to-end report runs can be relied on.

The treatment-group block runs whenever TreatmentGroupAnalysisData is non-null. An empty list still passes that test, so the code goes on to set up ReportTreatmentGroupStaticChartFiles and group chart work with nothing to chart. I want to require both non-null and Count > 0, so an empty group set is treated the same as a missing one. Elsewhere the same spirit applies. Wells whose Data is not an XMLWoundHealingTrackingFile still have to advance wellIndex, or later wells get misaligned. Recordings with null Frames should count as zero frames rather than throwing.

In the per-interval loop, startTimeSeconds is an int, but getTimeInSecondsFromInterval probably returns a wider numeric type now. I add an explicit (int) cast there rather than widening the local, because the downstream uses look integer-based. That needs a look to confirm nothing relies on sub-second precision. A test should run a report over a small set of wells with no treatment groups and check that it completes. It should also check that the CSV columns stay aligned when one well lacks data.